The friend-accept test currently proves acceptance by showing device A's friend list and checking that its counter reads one friend out of thirty. That takes a long detour through extra dialogs and menus, and it relies on rendered counter text. I want the test to check instead that the game returns to the friend accept list after A says yes, and to keep checking that the server stores both players as friends.

In RequestIsAccepted, device B first searches an unknown id and then A's id, and sends a request. Device A then runs a long script: it searches B, calls OnClickFriendAcceptOk, then OnClickFriendDialogYes, then OnClickConfirmDialogYes, switches to friend menu 0 and calls show. The test then asserts the text "FriendInfoValue: [ffffff]1[-] / 30". That check depends on an extra confirm step, a menu switch and the rendered counter markup, so it is fragile and says little about what the accept flow actually does. The real result is already checked against the saved state, which must contain exactly two "friend_status":1 entries.

I will cut A's script right after OnClickFriendDialogYes and 100 frames. Then I will assert that "[page] SceneFriend Friend_Top_Accept" appears in the log, looking only at the part after the "[call] CommonPageManager.OnClickFriendDialogYes" marker. Limiting the search this way matters because the accept page probably already showed up earlier, during navigation, and a match there would pass for the wrong reason. The saved-state assertion stays as it is, so persistence is still covered. The summary comment needs updating to match. I am assuming 100 frames is enough for the page change to be logged.